The customer row cell in ESAnywhere's view cells uses names that don't match what they hold, and that makes it easy to misread. The cached bound item is called as if it were a department loader. The label showing the customer's name and the row's horizontal layout are named after an internal search layout and vet details. Anyone maintaining the frozen-customer enable/disable logic has to work out these mismatches first. I want the cell's field and locals named for the customer item, the name label and the row layout, with no change in behaviour.

CustomerViewCell caches its BindingContext as a CustomerItem in a field called departmentLoader. It does this before calling base.OnBindingContextChanged, because the BindingContextChanged handler, which base raises, reads that field. The constructor builds a Label bound to "customerName" and calls it internalCustomerSearchLayout. It then puts that label and Radio_Button into a horizontal StackLayout called vetDetailsLayout and assigns the layout to View. The handler checks freezedcustomer == "Yes". For a frozen customer it sets Radio_Button.HeightRequest to 150 and disables the layout and View. Otherwise it sets the height to 14 and enables them. None of the names say what the thing is: the field holds the bound customer, the "layout" is really a label, and nothing here involves vets or departments. The names were probably carried over from another cell.

I'll rename only. departmentLoader becomes customerItem, internalCustomerSearchLayout becomes customerNameLabel, and vetDetailsLayout becomes customerLayout. custfreezed stays as it is because it is public, and renaming it could break other code. I could also tidy the handler's redundant reassignment of View and its double IsEnabled setting, but that would mix behaviour changes into what should be a purely mechanical edit. I'll leave those for a separate change.

Order matters here. The field has to be assigned before the base call, because the lambda closes over the field and not a local. Renaming keeps that ordering and the comment explaining it. The null guard stays, so a recycled or cleared cell still returns early and keeps its previous enabled state. Every reference has to change together: the assignment, the null check and the freezedcustomer comparison in OnBindingContextChanged; the label's SetBinding call and its slot in Children; the View assignment; and each use inside the handler. Since the field is private, no other file should need edits, though a quick project-wide search for the old names is still worth doing.

There's no new behaviour to test, so a test should confirm that nothing changed. Binding a frozen item should leave the row disabled, with the radio image height at 150 and custfreezed showing "Yes". A non-frozen item should leave the row enabled with height 14. A null context after a frozen item should leave the row disabled. The name label should still show customerName.